In the tutorial, a non-player object such as a box that touches a tutorial checkpoint still records that checkpoint as the last one reached. If the player then falls, they respawn at a checkpoint they never reached. Only the player's own contact should count as progress.

In TutorialCollusion, the trigger handler calls GameManagerTutorial.i.OnTutorialCollusion only when the colliding object has the Player tag. It still sets LastTrigger on every collision, so any object passing through a checkpoint moves the recorded progress. The respawn logic probably reads LastTrigger, and that is how a box ends up deciding where the player respawns. The fix is to set LastTrigger inside the Player branch. I prefer that over filtering later in the respawn code, because the checkpoint itself is where we know who touched it.

The test in GameModeTests needs reworking. After a box touches checkpoint 2, nothing should play. After the player touches it, tutorial.vc[2] should be the clip on tutorial.vp, and the test then closes it with OnBtnCloseClicked. A fall should then respawn at baslangiclar[2]. Touching checkpoint 2 again should play the video.